When a player finishes a mission with a new total high score and then goes back to the map, the high-score badge animations stay switched on. They still show when the next mission is played, even after a lower score. Returning to the map should clear both the total high-score indicator and the per-mission high-score indicator.

Today the back-to-map path in UIManager does several things. It hides UIVictory, fires the UISelectMapTrigger on the animator and sets the game state to HOME. It never resets the UITotalHighScore or UIHighScore bools on that animator. Because those are bools and not triggers, they stay true after the map appears. The next result screen then shows the badge no matter what score was earned. The cleanest place to reset them is in that same method, right after the state change, by setting both bools to false. Clearing them when the result is shown would also work, but it would spread the reset across more paths. The map transition is the one point every run passes through.

In the existing progress test, I add checks around the lower-score replay. I fetch the Animator from scene.ui and assert that UITotalHighScore is true before BackToMapButton is called and false right after it. The test only checks the total flag. UIHighScore is cleared the same way, but this test does not cover it. I'd probably need a separate case that sets it first.